The record-code handler for the FONTE-keyed table still switches on the old DbManager action names (doNew, doUpdate, doDelete). The TelneRel.Data DbManager action enum now uses new names, so this handler no longer matches it. It needs to follow the current API so the library builds and keys are still assigned and carried.

Right now the switch on Odbm.Action reads DbManager.DbAction.doNew, doUpdate and doDelete. On a new record it returns early if FONTE is already in the dictionary. Otherwise it generates a code and writes it to both the dictionary and the edit buffer. On update or delete it copies FONTE from the current record when the caller has not supplied it. The action enum in TelneRel.Data has been renamed to Insert, Modify, Delete and Read. The sibling handlers for CODICE, CODICETIPI, CODICEDISC and the GIORNO/ORA key are moving the same way, so this file has to follow.

I will fully qualify the case labels as TelneRel.Data.DbManager.DbAction, matching the CODICE, CODICETIPI and GIORNO/ORA handlers. The bare DbManager name could be ambiguous with DbManagerDJPro in scope. The behaviour must stay identical: only the labels change. The early return when FONTE is present is kept, and Modify and Delete still share one branch. A test should confirm that Insert still assigns FONTE when it is absent and leaves it alone when it is present. It should also confirm that Modify and Delete fill FONTE from the record. Any other callers that still use the old enum names probably need a look too.